The alerts page cannot reach what it needs through the alerts API handler's interface. It wants the alert history for a chosen date range and alert kinds (newest first, for the list and its filters), the customer's scheduled alerts, and all the customer's accounts. Without these, the alerts list cannot be loaded or filtered.

The handler interface exposes `GetAvailableAlertsAsync`, which returns an empty list when offline or on failure. The reworked `AlertsPageViewModel` calls `_alertsApiHandler.GetAlertHistory(request)` for the last 30 days and for filter requests. The handler class gains `GetAlertsInfoAsync`, `GetAccountFromTheApiAsync` and `GetAlertHistory`. Callers hold the interface, so the contract has to declare all three with the same shapes and default cancellation tokens. That needs the Accounts models namespace for `AllAccountResponse`. I spell out `ObservableCollection` in full rather than add another using. I put the three members on the existing alerts handler and do not route history through the account handler, because the history call lives in the alerts service.

The documentation should state each failure contract exactly. History is empty when offline or when the call fails. Scheduled alerts are empty when the call fails. Accounts come back null when the call fails. Tests should pin several things. An offline connection yields an empty collection. A null or empty `UdbAlertTypes` keeps every kind, and the kind match ignores case. Rows are ordered by created date descending, with unparseable dates left null. A thrown service call gives an empty collection and raises the no-alerts error. The DI registrations and any mocks of this interface probably need updating too.